When someone edits a typed parameter in the report filter tree, there is no shared way to check that the text they typed is a value of the parameter's type. Enums should be accepted by name, ignoring case. Numbers should be read the same way the utility's number parsing reads them. Text that is not a valid value should be rejected instead of being accepted or throwing.

The Util class already has SafeParse for numbers and a date check, but nothing takes a Type and turns text into a value of that type. Parameter nodes in the filter tree are probably about to call Util with MyType and compare the result against a minimum and maximum. The helper should return the typed value or null, so the caller can cast it to IComparable and treat null as invalid. I will unwrap Nullable first. Enums go through Enum.Parse with ignoreCase on the trimmed text. Double, float and decimal go through SafeParse and then Convert.ChangeType, so decimal text is read the same way everywhere. Every other type uses Convert.ChangeType with the invariant culture.

I catch every exception and return null, so callers never need their own try block. The edge cases are empty text, numeric strings passed to an enum, and overflow on narrow integer types. Tests should check that enum names parse case-insensitively, that nullable int works, that garbage text gives null, and how floating-point text passed through SafeParse comes out.